The push-back routine for the vector of GC handles to extension applications, `fki`, and the types and helpers around it (`ev`, `std.eu`, `std.qz`, `gns`) have opaque short names. Reading or debugging how extension-application handles are stored, grown and freed means tracing each name back. I want these given descriptive names that say what they hold or do, with behaviour exactly unchanged.

`fki` appends a 4-byte handle slot to a vector. It reads begin at offset 0, last at offset 4 and capacity at offset 8. If `_Val` points into the vector's own storage, it first records the element's index. When last equals capacity it calls `gns` to reserve one more. It then rebuilds the source pointer from that index, because the storage may have moved. The other branch also reserves when full, then constructs at the end. The sibling helpers show the elements are `GCHandle`s wrapping `Teigha.Runtime.IExtensionApplication`. That makes `ev` a handle slot, `std.eu` its vector and `std.qz` its allocator, and a name can say each of these.

I will rename only and keep every offset, condition and the try/constructed logic as they are. `Module1` is a partial class spread over many files, so every declaration and call site of these names must change together. That covers the uninitialized-move, destroy-range, tidy, deallocate, construct/destroy and copy-range helpers. The parallel `fkl`/`gnt` pair for `OdMgObjectFactoryBase` should get matching names, and I still need to check the remaining callers. The build is the main check. A test should confirm that pushing back an element that aliases the vector's own storage, while the vector is at capacity, still stores the right handle.